Nothing in the social test suite covers the army flow end to end. A new role should be able to open the army list from the main window, create an army by name, and land in its hall. From there it should be able to open the army war window, march on the first enemy camp, fight the battle to its end, and come back to the city. The army points it earns need to be kept both on the client and in the saved role. Without such a test, breakage anywhere along this chain goes unnoticed.

The existing social tests boot a client, enter the city and drive panels by clicking named handlers. Afterwards they check both the client state and the saved role, and they assert that the engine collected no exceptions. I want one more test in that style for armies. A freshly entered role has no army, so the army button in MainWindow has to lead to JoinArmyPanel and then to CreateArmyPanel. Creating the army should set Player.Instance.PLAYERSAVEINFO.armyinfo.armyId and open ArmyMainPanel with the chosen name. I'm putting that sequence in a small helper, CreateArmy, because other army tests will probably need it. I'm also adding a null-safe Shown check, since these panel instances are static and may not exist yet.

The "no army" state depends on armyId. A fresh ArmyInfo leaves it null, while the code treats "0" as the value for no army. So I'm defaulting the field to "0" in ArmyInfo. The helper can then wait for armyId != "0" as its success signal, and a fresh role reads as army-less on the client.

The army war only opens between army_war_begin_time and army_war_end_time o'clock. The result should not depend on when the test runs, so the test edits GameConfig.json in the client's assets to 0 and 24 before Boot. Editing the copy the client loads keeps the change local to this run. Running the flow also needs support in the scene harness. The ArmyWarPanel prefab arrays need resizing to five, one for each camp. JjcResultPanel's award cell and the armyIcons prefab need registering. Scene_YiQiDangQian_01 has to build a stage as well, or the battle cannot run.

The test should pin down several things. After creation, the saved role's armyinfo.armname equals the army name. The war window reaches requestLevel 1 before the march. The march loads Scene_YiQiDangQian_01 with BattlePanel up and the loading panel gone. After auto-fight, armyPoint is 20 on the client, the result panel is showing, and the saved role's armyPoint is 20 too. GoCapital should return to Capital and reopen ArmyWarPanel. The test ends with no engine exceptions. The waits are generous, 60 seconds for the fight, because auto-fight length varies, and I let a few frames pass after loading before pressing auto-fight.